Quick-play games aren't wired up on the Android game screen. When a player joins a quick-play game, no round starts, so the points they score from that moment are not counted. When the server signals the end of a quick-play game, no game-over screen appears. Pressing back drops the player out of the live game with no confirmation. Quick-play should start on joining, resume cleanly after the app returns to the foreground, show its game-over result, and stop when the screen goes away. Leaving a live game should need confirmation.

This activity subscribes to many PubSub topics in its setup. That includes "QuickPlayCountdownClock" for the clock. Nothing here reacts to joining a game or to the game ending. Another screen already handles "SubscribeGameWebsocketChannels" by attaching the game channel subscribers. That is the moment the player joins, and a quick-play round should count points from that moment. So I'll hold a QuickPlayGame field and subscribe here to the same topic. When entriesGameData.IsQuickPlayGame() is true and no instance exists yet, I'll create one and call StartQuickplayGame. The null check matters because the topic may fire more than once, for example on reconnects, and a second instance would restart the round. I'd rather use this topic than the countdown clock, because the clock updates repeatedly and is about display, not joining.

"QuickPlayGameOver" goes to QuickPlayGameOver.ShowGameOver with the current instance. That instance can be null if the game wasn't quick-play, or if the message arrives before the join. I still need to check how ShowGameOver handles null. The game's lifetime has to follow the activity. OnResume calls GameplayDidResume, and OnDestroy calls StopQuickplayGame before unsubscribing. Both use null-conditional calls so non-quick-play games are untouched.

The back button currently just finishes the activity. I'll override OnBackPressed to show ModalDialog.ShowLeaveGameModal with the localized leave_game title and leave_game_message. The modal publishes "LeaveGame" on confirm. Whoever handles that topic does the actual exit, so base.OnBackPressed is not called. Tests should check three things. Repeated join messages create exactly one game. A non-quick-play game creates none. Back shows the modal instead of closing the screen.